Dragging dental films between the image list and the positioned slots leaves the data inconsistent. A film that is pushed back into the list by a swap keeps its old position index. A film dropped from a slot onto the list goes back to the list, but its stored sequence record still claims a slot. The drag also starts on almost any mouse movement. Films should move cleanly both ways, and the stored sequence data should match what the user sees.

When a film is dragged onto an occupied slot, the displaced film (oldImage) gets IsInGrid set to true and SetItemInfo called with zeros. Its Index field is left untouched, though. So the object still reports a slot index while sitting in the list, and later swaps can pick up that stale value. In GridControl_DragDrop the reverse case resets IsInGrid and Index but never calls SetItemInfo. The persisted row keeps its old SequenceIndex, and likely its SequenceID too. I'll make both paths do the same three things: mark the film as in the grid, set Index to 0, and call SetItemInfo(DataItemId, 0, 0).

GridControl_DragDrop also only checks currentEdit for null. If the drop comes from a slot whose Tag is empty, the `as DentitionImage` cast yields null and oldImage.Id throws. I'll require a non-null Tag before going on. The drag-start rectangle is built with a 1×1 size, but it is still offset by half of SystemInformation.DragSize. It should use DragSize itself, so the drag only starts once the pointer leaves the system threshold, as intended.

The other slot control has the same handlers and the same flaws, so it needs the same fixes. Tests should cover three things. A film dragged back to the list reads IsInGrid true, Index 0, and SequenceIndex 0 in its row. A film pushed out by a swap has Index 0. Dragging an empty slot onto the list does not throw.